A local-file entry whose path is still an unbound argument, such as one built from "{1}", has no file path. Reading its generalized id, last-modified time or group then throws. The layered namespace reads a layer's time this way, so one such entry breaks the read. These properties should return an empty value instead: no id, the minimum time and no group.

Today the generalized-id getter calls localPath.Value.ToLower() without a check, so it fails when localPath is null. The last-modified getter calls FilePath.CreationTimeUtc and FilePath.LastWriteTimeUtc, and the group getter reads lp.IsDirectory, so both fail the same way. The FilePath property itself already comes back null for an entry whose path is still an argument, and the test expects exactly that. So the missing path is a normal state, and these getters just don't allow for it. I could catch the exception higher up where the layered namespace reads the time. But that hides other real failures, so I'll guard each getter at its own source.

Each getter gets an early return. The id getter checks localPath and returns null, and so does the group getter when FilePath is null. For the time I pick DateTime.MinValue rather than null, because the property is a DateTime and MinValue already acts as "no time" elsewhere, for example in GetFolder(DateTime.MinValue). The test should build the node from "{1}" and check several things: FilePath is null, the id and the group come back null, and LastModified reads successfully as MinValue. Other getters in this class that read the path probably need the same review.